Fetching the count of recently modified ads fails or behaves unreliably because the URL used for the modified-count request contains a doubled slash in its path. The app should request the count from the correct endpoint so that updated ads are detected at startup.

The repository builds its request addresses from format strings. UrlAdsCatCount, UrlAdsBizCat and UrlAdsBiz all place "/api/KeyID=..." directly after the host. UrlAdsCount is the odd one out: it has "//api/" after the host. Depending on how the server handles that empty segment, the modified-count call can miss its route or come back with something other than the expected count. That matters more now, because the page constructor is about to call CheckUpdatedAds alongside CheckVersion, and that path probably depends on this count.

The fix is to remove the extra slash so UrlAdsCount matches the other constants. I don't want to normalise slashes at request time, since the other constants are already correct. The placeholders and the trailing slash stay as they are. A test should format UrlAdsCount with sample arguments and check that the resulting path has no empty segment and matches the pattern of the other URLs.